Several places that build a JSON payload for a server request call the local variable `_jsonSend1`. The trailing "1" suggests there is a second payload, but each of these methods builds only one. This confuses readers and is inconsistent across the managers and the debug panel. The variable should get one plain, consistent name everywhere. Behaviour and the data sent must stay exactly the same.

In `AddFightRecordItem`, a single `JsonValue` named `_jsonSend1` is created. It is filled with the fields FightSeason, FightType (cast to int), KillCount, DeathCount, AssistCount, FightDuringTime, FightScore and FightRanking. It is then passed to `BaseProtocolRequest.SendProtocalContent` under `MyOperationCode.MyFightRecords` and `MySubOperationCode.AddItem`. The same one-variable pattern, with the same odd "1" suffix, appears in `MgrUser.RequestUserInfo`, in `MgrEvent`'s eight-day sign method, and in both mail buttons of `McDebug`. The numbered name is probably left over from copy and paste, and it implies a sibling that does not exist. I'll rename it to `_jsonSend` in every one of these spots rather than pick a different name per call site, so the pattern reads the same everywhere.

This is a pure local rename. The keys, the values, the operation codes and the trailing `true` argument all stay as they are. Each variable is scoped to its method or its `if` block, so reusing `_jsonSend` in the two sibling `McDebug` button blocks does not clash. I still need to make sure no `_jsonSend` already exists in those scopes, and that no stray `_jsonSend1` reference is left behind. The compiler will catch both. No new test is needed.